The theme code reaches the same things under many names, and the names say nothing. ThemeProvider offers three getters for the one current theme. ThemeBase offers five accessors for one palette, one of them named CgZ28hK. Palette colours are single letters such as O, h, I, q and g. The light/dark kind is used under more than one alias. In CircleCheckBox and the other controls you cannot tell which colour paints a border, a disabled label or a checked fill. Each theme concept should have one readable name, and every control should render exactly as it does now.

CircleCheckBox's paint routine builds its colours from ThemeProvider.K().CgZ28hK(). Text and border both start from O(). Focus and hover set the border to h(), and pressed sets it to I(). When the control is disabled, text becomes q() and the border becomes I(). When it is not drawn pressed, the background is K(). The checked fill uses g(). The tick image depends on ThemeProvider.K().Mode compared with ThemeType.Light. None of these names says what the colour is for, so I have to read every renderer to learn that O is the general border and h the accent border. ThemeProvider makes it worse by exposing K(), Current() and GetCurrent() as the same object. ThemeBase also wraps CgZ28hK as Palette, Reference(), GetPalette() and GetColors(). There are too many doors into one room.

I am collapsing each concept to one name rather than adding readable wrappers over the old ones. More wrappers are what caused this mess in the first place. ThemeProvider will expose Current(), Subscribe and SetCurrent. ThemeBase will keep only an abstract GetPalette() and GetMetrics() plus Mode. The check box will compare against ThemeKind directly instead of the ThemeType alias. The colour names come from how the menu renderer and the grid already use them. O becomes BorderColor, h DarkAccentBorder, I ActiveControl, q DarkGreySelection, K PrimaryBackground and g LightAccentBorder. ThemeColors itself probably needs those renames, and that still needs a look.

Behaviour must not shift. The order in the enabled branch stays the same: focus sets the accent border, and the hover/pressed chain runs after it. So with focus and hover the border is DarkAccentBorder; with focus and pressed it is ActiveControl. A disabled control still overrides both. Text still starts as the border colour, which looks odd but is current behaviour, so I leave it. Removing the aliases breaks every caller at compile time. That is useful: the build lists every site to update, including the tool-strip renderer, the grid bridge, the two default themes and any global alias for ThemeType. I also need to check whether ThemedFormBase's Reference, Settings and Report are renamed to Palette, Metrics and Kind.

A test should render the check box in normal, focused, hover, pressed, disabled and checked states under a stub theme with distinct colours. It should assert that each pixel region gets the same palette entry as before. It should also check that a light theme draws the light tick image and a dark theme the other. Finally, SetCurrent should still invoke the subscribers.